The test suite for the document screen endpoints does not cover the per-document option lookups for barcode reading, PDT reading, signature, dot-matrix printing, or the PDF print path. Regressions in these config-driven answers would go unnoticed, so add assertions for the test company and document.

The test already drives the definition endpoints through GetJson. It checks the document type, the next prefix number and the dynamic prefix delimiter. Then it loads document M1-12 through PreviousDocument. Nothing asserts what the option endpoints ReadItemByBarCode, ReadItemByPDT, SignatureDoc and DotMatrixPrint return. These are probably switched on by "company~document" pairs listed in Web.config. For CompanyIndex=1 and CostCenterID=40990 no pair is configured, so each endpoint should answer "No Record Found".

The four calls take the same query and share an expected answer, so I loop over the names rather than write four near-identical asserts. I compare the whole token's string form to the message. That assumes these endpoints return a bare string in that case and not an array. I should confirm that against the controller. PDFPrintPath returns an object, so I read its "PDFPrintPath" property and expect "1". The test should pin down the off state for an unlisted pair and the path value. It does not need to cover the enabled state, because that would require editing config.